The "view non-compliances" link in the party and items qualification list displays literally "({0})" followed by the count, rather than the count in parentheses. The link should read like "(3)" so users can see how many notes and non-compliances an item has.

The link text is built as a StringBuilderValueWrapper from a list of value wrappers. Today that list holds the literal "({0})" followed by item.Value.NotesAndNonCompliancesCount. The wrapper probably just concatenates its values rather than formatting the first one as a pattern, so the placeholder never gets filled in. The user would then see "({0})" next to the number instead of "(3)". The comment above the text claims a count of 3 shows as "(3)", which the code does not deliver.

I could switch to some formatting wrapper, but nothing nearby suggests one exists. The simplest fix matches the concatenating behaviour: put "(" before the count wrapper and ")" after it, and reword the comment to match. I should check that a count of zero still renders as "(0)" and not as an empty string. A test should build the link for a row with a known count and assert that the text equals "(3)".